The Game20 rules page calls into the localisation manager, the sound manager and the game's root object using names that differ from the ones the rest of the Game20 code is being moved to. The odds text lookup, the close-button click sound and the lookup of the root object all use short, unclear identifiers. The file needs to use the same localisation, sound and root-access calls as its sibling files so the project builds and behaves the same. Opening the rules, filling in the odds labels and closing the page should work as before.

The rules page does two kinds of work. The odds-filling code (the method whose comment notes that an empty array leaves the labels alone, plus `kxu`) fetches a format string through `LocManager.buh(q.KEY_GAME20_RULE_ODDS)` and loops over `oddsUnits`. The two close handlers play a click through `SoundManager.cbb(LocManager.buz(bu.SDDELUXE_CLICK))` and then call `UIGame20Root.kuw().kxh()`. The sibling Game20 files are moving to one vocabulary: `GetText` with `LocKey` for strings, `GetSDDeluxeSound` with `SFXSDDeluxe` for sound ids, `playSoundBasedOnVolume` for one-shot effects, and `UIGame20Root.GetInstance()` in place of its `Instance` property. If this file keeps its old names, it will probably stop compiling once its neighbours change.

I will swap each call for its counterpart and keep the arguments the same: the same `KEY_GAME20_RULE_ODDS` key and the same `SDDELUXE_CLICK` sound. I considered adding thin wrappers with the old names, but that would keep two vocabularies alive. The sibling files clearly pick one, so I am doing the same. `kxh` and `kxu` have unclear names, but other code probably calls them, so I leave them alone here. Renaming them would pull in callers I have not checked.

The odds loop, its null check on `m_OddsText`, and the try blocks stay as they are. The only edge case worth watching is that `GetText` must return the same format string that `buh` did, so `string.Format` still gets its placeholders. A test should check that the odds labels are filled from a sample `GameOddsUnit` array and left untouched by an empty one. It should also check that both close handlers play the click sound and reach the root's close routine. Above all, the project must compile.